When the platform launches a game, the level it sends in the launch data never reaches the game. Every game seems to start as if it were on its first level. In Color Tap and Flappy Bird this means the tutorial "seen" flag is stored under the wrong level, and Flappy Bird picks its difficulty from the wrong level. The game should start on the level the platform asked for: a launch at level 3 should mark that level's tutorial and give Flappy Bird the difficulty that belongs to it. Launch tests should cover more than one game.

The launcher's launch handler copies `launchData.gameInfo` into `PersistentData.gameInfo`, so `PersistentData.gameInfo.level` holds "3" after the test launch. The games, though, appear to read their current level from a player pref named by `Games.Globals.currentLevelPlayerPrefKey`, and nothing fills that pref at launch. So a game falls back to level 0. Its tutorial flag lands on the key for level 0, and Flappy Bird's `DifficultyCtrl` picks level 0's difficulty. The fix belongs in the launcher: when it stores `gameInfo`, it should also store the level in that pref. The platform counts levels from 1 and the pref is a zero-based index, so "3" becomes 2. If `level` does not parse as an int, it should become 0 rather than throw during launch. I could instead change each game to read `PersistentData.gameInfo.level`, but the pref is what the games already use, so setting it once in the launcher is the smaller change.

`LaunchData` in the tests always builds a Color Tap payload, with the bundle URL and `fileName` fixed to ColorTap. I will add a `game` parameter that defaults to "ColorTap". The bundle name is the lowercased game name, so the file the test writes into `persistent` matches what the loader looks for. Existing callers keep working.

I will rename the first test to `AppLaunchDataLoadsTheGameSceneFromTheBundle` and drop its progress-bar checks: the 2.5-second step and the `loader.bar.fillAmount` and `loader.percentage.text` assertions. What remains is the scene change and the data that launch persists. That keeps the test about what the launch data sets up and does not tie it to the loader's timing.

The new test loops over Color Tap and Flappy Bird. For each one it calls `Scenes.Start()` so each launch starts from a fresh world, writes the bundle, and launches with level "3". It waits for the scene to become active, then steps one `Engine.Frame()` so the game's start code runs and reads the pref. It then checks that the game's tutorial key for index 2 is 1 and the key for index 0 is 0. Checking both keys together pins the level offset: an off-by-one bug, or leaving the pref unset, would fail on one key or the other. After the loop, the last game launched is Flappy Bird, so the test asserts that `DifficultyCtrl.CurrentLevelInfo` is the same object as `DifficultyLevelsInfo.Hard`.

Other pieces probably need a look. Other tests that launch games may now see a non-zero level, since the pref is written on every launch. The logs tests launch at level 1, which maps to index 0, so their level-0 behaviour should stay the same. It is also worth confirming that `Scenes.Start()` does not clear the player prefs between loop iterations in a way that hides a value left over from the earlier game.